The activity tests for J47 only check the data layer: the energy feast (BBQ) broadcast, its time windows and red dots, and the home banners. No test drives the actual screen. A player reaches the activities hub from the home's Food_Btn. There they see the energy feast tab and can eat a meal for energy, but none of that is covered. We want tests that open the hub from the home, check what it shows, and check that a meal grants its energy. We also want to cover what happens at the energy cap, so regressions in the real flow are caught.

Today ActivityTests boots the fake server and checks the module data behind the feast and the banners. It never taps anything. The neighbouring suites (gacha from Egg_Btn, dragon treasure from Dragon_Btn, login rewards after the home) are moving to driving the UI through Player. They go to the home, tap a button, read Player.Screen(), and stop the player on Dispose. I want J47 to follow the same pattern. That way the hub is exercised the way a player reaches it, through CallSystem(ExtraEnergy), and not only through module calls.

So the class becomes IDisposable, and Dispose calls Player.Stop(). Each test leaves no running player behind. I also add a small Energy accessor that reads item 200000002 from ItemModule. The first test goes Home, taps Food_Btn and checks the screen text. It should show the ActivityMain_UIView and BBQSystemMain_UIView clones, the "體力補給" title, the free-eat button text, "獲得30體力", and a fake-server friend ("好友10"). Then it taps Btn_Eat and asserts that energy rose by exactly 30 and that the reward shows "x30". Comparing against the amount before the tap avoids depending on the fake server's starting energy.

The edge case is the cap. I set the energy item to RPS_Const.ENERGYMAXVALUE after opening the hub and before eating. The test asserts the dialog text the code shows, "體力已達上限100000，無法再獲得體力。", and that energy stays at the cap. That pins down that the meal is refused and that no energy is granted. The existing BootOnFakeServer data tests stay as they are. The header comment now describes the hub and the meal alongside them.